The UnitTest text dumps for set and group-set types are wrong. TypeSet writes its member indentation to the console and not into the string it returns. TypeGroupSet's UnitTest returns nothing, and even its internal string loses all but the last member. Both should return the full XML-like text: header, each member indented, closing tag. That way tests can compare them the way they already compare TypeGroup.

At present, TypeSet.UnitTest builds strXML, but for each member it calls Console.Write with the five-space indent and adds only the member text to the string. The returned text therefore has no indentation, and the existing test expects exactly that unindented form. TypeGroupSet.UnitTest is declared void. Inside its loop it assigns sOutput with = instead of appending, so every pass throws away the header and the earlier members. The "</GroupSet>" tail is then added to a string that is never returned. I will make TypeGroupSet return a string, use += in its loop, and in TypeSet append the indent to strXML instead of writing it to the console. This matches how TypeGroup already formats its members.

The Set expectation in the test has to change to include the indent before memberText. I also want a new GroupSet case with two members, because one member would not catch the loss of earlier members: the last member would survive either way. The GroupSet assertion pins down the header exactly, including the empty Snippable attribute and the missing trailing newline after "</GroupSet>". Changing the return type from void to string should not break existing callers, but callers of TypeGroupSet.UnitTest probably still need a quick check.